Two local variables in the score display and results code have names that say nothing about what they hold, which makes this already long file harder to read and maintain. One holds the horizontal shift used to center the spawned score digits. The other holds how far the rounded great/good/ok/miss percentages are from totalling 100, and it appears in four copies of the same correction logic. I want both to have names that describe their purpose. Nothing about how scores are positioned or how percentages are corrected should change.

In the routine that spawns digit objects for a score, when `centered` is true the code counts the digits to display and the dash spaces between groups of three. It then computes half the total width, from `how_far_apart`, `dash_space` and the dash count, and stores it in a float called `dainty_player_position`. Every digit and every dash object (`number_objects[10]`) is then placed at `position` minus `(how_far_apart_total - dainty_player_position)` along x. The value is a centering offset, but the name hints at a player position, which sends a reader looking in the wrong place.

On the results side, four near-identical blocks fix rounding so the four percentages sum to exactly 100. If the sum is over 100, an int called `ether_diff` starts negative. The loop then takes one from the first nonzero category in the order great, good, ok, miss, and adds one to `ether_diff`, until it reaches zero. If the sum is under 100 and above zero, it adds one in turn to each nonzero category while `ether_diff` stays positive. The name `ether_diff` is unclear. The value is simply the percentage shortfall or excess, so I will call it `percent_difference`, and call the centering value `centering_offset`.

The code invites a bigger cleanup. The percentage correction is copied four times, and pulling it into one helper would remove a lot of repetition. I am keeping this to a rename for now, and I am not restructuring those blocks. A pure rename cannot change behaviour, so it is easy to review, and it does not mix readability work with logic changes in code that decides what players see on the results screen. Once the names carry meaning, folding the four copies into one becomes easier to read and check as a separate step.

There are a few naming points to watch. In each block the variable is declared twice, once inside the over-100 branch and once inside the under-100 branch. These are sibling scopes, so reusing one name is legal C#, as it is today. C# does refuse a local that clashes with a local of the same name in an enclosing scope, though. I still need to confirm that nothing named `percent_difference` or `centering_offset` already exists in the enclosing methods. A class field of that name would be shadowed quietly rather than flagged, so fields deserve a glance too. Every read and write must be renamed consistently in all four blocks: the declaration, the `while` conditions, the `else if`/`if` guards, and the increments and decrements. A missed one would either fail to compile or, if a field happened to share the old name, bind to the wrong variable.

Nothing outside these locals depends on the names, since they are method-local. No inspector fields, serialized data or other scripts are affected, and Unity scenes and prefabs do not store local variable names. I will still search the file for any leftover `ether_diff` or `dainty_player_position` to make sure none remain.

For testing, the goal is to show that behaviour is unchanged. For centered scores with one, three, four and seven digits, the digit and dash world positions should match the current ones exactly. For the percentages, cases that sum to over 100, under 100, exactly 100, and a mix with some zero categories should produce the same final great/good/ok/miss values as now. That includes the priority order when taking away and the round-robin order when adding.